The tutorial trigger check in Player compares each tile's value layer against bare numbers (5 to 10, then 35, 36, 37, 32, 33, 34) to decide which tutorial step applies. These numbers say nothing about what they mean, and they are easy to get wrong when the level loader's tile numbering changes. The check should refer to the tutorial tile values by the names the level loader gives them, with no change in which step fires on which tile.

Right now the switch on levelLoader.tileMap[x, y].valueLayer maps raw integers to tutorial indices: 5 through 10 to steps 1 through 6, then 35, 36 and 37 to steps 7 through 9, and 32, 33 and 34 to steps 10 through 12. The order is not monotonic, because step 7 uses 35 while step 10 uses 32. Nothing in this file explains that, so a reader has to go to the level loader to learn what each number is. I plan to switch each case label to the matching LevelLoader.tOption1 through tOption12 name and leave the bodies alone. Each case still parses currTut[0] and sets shouldDo when it equals the step number.

Before I do this I need to confirm a few things in LevelLoader. The tOption names must be declared const, or the case labels will not compile. Each one must equal the number it replaces, in particular tOption7 = 35 and tOption10 = 32, since those are where the mapping is easiest to get backwards. No two of them may share a value. I am keeping the explicit case-per-option layout instead of computing the step number from the tile value arithmetically, because the values are not contiguous. A test should pin down that each of the twelve tile values sets shouldDo only for its own tutorial index, and that any other value leaves it unset.